The Schedule control's interfaces have opaque names that say nothing about their role: JNSG, JNSH, and JNSR on the designer pages. Readers of the partial class declarations, the format conditions, stored filters and designer pages cannot tell what these contracts mean. They should carry descriptive names so the code is understandable and maintainable.

Today every partial declaration of Schedule lists JNSG and JNSH beside readable interfaces like IFormatStyleOwner and ICalendarOwner. JNSH is also implemented by ScheduleFormatCondition and ScheduleStoredFilter, and it is the type of the filter condition's internal container field. From that usage it is a container that owns conditions and exposes a Schedule property, so IConditionContainer fits. JNSG sits where the Schedule acts as owner of a drop-down list, so I'm calling it IDropListOwner. Designer pages such as JNSAW and JNSAL implement JNSR with SelectedObject, CommitChanges, ItemImage, Support and the RefreshTree event, so IDesignerItemPage describes it. The JNSAW and JNSAL class names themselves stay as they are for now.

This is a pure rename, not a redesign. Every partial Schedule declaration has to use the new interface names, and so does every explicit member implementation like JNSH.Schedule or JNSR.CommitChanges, or the build breaks. The interface declarations and any remaining references probably live in files I still need to update. No behavior should change, so the existing tests building and passing is the check.